The registration window opens, but nothing in it works. It has no view model behind it, so its fields and buttons are dead. Company search results show no cards. Finishing registration, closing, and saving the details to a text file do nothing. The window needs to behave like a working registration form again.

Today the constructor of RegisterWindow only calls AvaloniaXamlLoader.Load(this). That builds the visual tree but sets no DataContext and creates no view model. No handlers are attached either, so with no DataContext every binding resolves to nothing and no view-model event reaches the window. I'll call InitializeComponent instead, which probably also wires the named controls. Then I create a RegisterWindowModel, keep it in ViewModel and make it the DataContext. I subscribe to its RegistrationCompleted, CloseRequested and SaveTxtRequested events, plus the window's Opened and Closed. I still need to confirm that the ViewModel property and the OnRegistrationCompleted, OnCloseRequested, OnSaveTxtRequested, OnWindowOpened and OnWindowClosed handlers all exist in the partial class. OnWindowClosed should probably drop the view-model subscriptions.

CompanyResultsList ends up with no item template, so results have no cards. I could hand-build a card in code, the way BuildEntryRow builds rows. Instead I'll reuse the existing compiled card template, whose holder name, XamlClosure_41.Build_1, is unclear. I'll wrap it in a FuncDataTemplate<object> with recycling enabled. FindControl can return null, so I guard that case. A test should check three things: the DataContext is a RegisterWindowModel, raising CloseRequested closes the window, and company results render as cards.